The hotfix scripts still import many namespaces they no longer use, including the protocol namespace and several application, utility, live and curtain namespaces. This ties the hotfix code to assemblies it should not need. I want these dead dependencies gone so the hotfix code compiles cleanly on its own, with no change in behaviour. In particular, quitting a live lesson from a node without an IDE must still happen at once.

In this file the only real use of the protocol namespace is the quit check. `quitImmediately` compares `curNode.liveCourseIDEType` against the fully qualified `AiSchool.Protocol.LiveCourseIDEType.LiveCourseIDETypeNone`. The other dropped imports (`Scripts.Hotfix.Live`, `CourseMixLesson.Live`, `Curtain`, the utils namespaces) look unused, and the compiler will confirm that. I compare against `LiveCourseIDEType.NONE` instead. That only compiles if the field's declared type resolves to an enum with a `NONE` member through the usings that remain, probably via `Scripts.Hotfix.LiveCourseMorton` or the `Scripts.Hotfix` namespace. I still need to check where the field is declared and that its type matches. A cast or a kept import would just hide the dependency rather than remove it.

The risk is semantic. `NONE` has to mean exactly what `LiveCourseIDETypeNone` meant. Wherever the node's IDE type is filled in from server data, a "no IDE" value must map to `NONE`, or quitting from non-IDE nodes will wrongly go down the save path. The rest of the condition stays as it is: null node, `isCommit`, status not `InIDE`, or the loading popup visible.

A test should show two things. A node with no IDE type quits immediately. A node with an IDE, in the IDE, with an uncommitted quiz, does not.